Bulk compensation import in the base view model has two problems. When several rows are processed at once, the run status and result written back to the shared grid table sometimes come out wrong or throw, because multiple workers update the table simultaneously. Also, an imported row whose indemnity amount cell is blank is stored as an empty string instead of an empty value. Both should behave reliably so users see correct per-row results and blank amounts stay blank.

Each row's compensation request goes through `DataRequest.Post<string>("/fm/compensation", args)`. Afterwards the code writes `RunStatus` and `RunResult` straight into the row. Those rows belong to the shared `DataTable`, and these writes appear to run concurrently, probably from parallel tasks. A `DataTable` isn't thread-safe for writes, since row changes touch the table's internal indexes and raise change events, so unsynchronized writes can corrupt state or throw. I'll wrap just the status and result assignments in `lock (DataTable)`. The HTTP post stays outside the lock so the requests still overlap. Locking the table itself is simple and needs no new field, but any other code that writes rows while workers run should probably lock on the same object. That still needs a look.

On import, the code turns a missing `IndemnityAmount` into "". The `== null` check misses `DBNull`, and whitespace slips through as text. If that column is typed numeric, "" fails to convert. I'll test `Convert.ToString(...)` with `string.IsNullOrWhiteSpace` and store `DBNull.Value` instead. The other columns keep their current handling. A test should import a sheet with blank, whitespace-only and numeric amounts and check that the first two become `DBNull`. It should also run many rows concurrently and check that every row ends with status 2 or 3 and no exception occurs.